In the CubeMapper game, each set of four templates (layouts 0–3, 4–7 and the bonus layouts 100–103) should fold into four different cubes. At present some templates in the same set fold into the same cube, so several of a set's options can count as the same correct answer. Each template needs a distinct folded cube, and a regression test should guard this.

The code that turns a template's faces into a CubeData, keyed on the FacePosition used as the new top, gives the wrong result in several branches. The Top branch hands the side faces to the CubeData constructor in the wrong order: front, right, back, left, where it should be back, left, front, right. The per-face rotation adjustments are also off in the Front, Back, Left and Right branches. In Front, the two increments on faceTop belong in the Back branch. Left should decrement faceTop, not increment it. Right should increment faceTop, not decrement it. Because of this, two templates from the same set of four can produce a CubeData that IsTargetCubeSame accepts, and the set stops having one correct answer. My plan is to fix the face ordering and the rotation counts case by case, not to bolt on a uniqueness check, because the folding itself is what is wrong.

The test should load CubeMapper and build every prefab from Prefab_CubeTemplates and Prefab_BonusTemplates. Each face gets its own colour so that the cubes can be told apart. For each pair of templates in the same group of four, indexed by a/4, the test asserts that one template's cube from GetCubeData(FacePosition.Top, 0) does not match the other. The failure message should name both TemplateLayoutIndex values. This grouping probably relies on the concatenated prefab order matching the layout sets, so that order is worth checking.